The bimonthly per-province report has two faults in its ranking text. The sentence giving a province's rank in a business ("…期…排名…") does not print the rank from that business's own ranking row, so the number or description can be wrong. The sentence listing provinces whose rank changed also drops the last province in two cases: when it is the only province, and when its change differs from the one before it. Changes of 7, 7 and 6 give "甲、乙上升7名，" and 丙 is missing. Both sentences need to be complete and correct, because readers rely on them.

In the per-province section, the rank sentence is built from `currRank` when `type == 2` and from `currDisc` otherwise. Right there, `row_busiRank` holds the RANK of the business being described. Probably `currRank` and `currDisc` were set from a different row or earlier in the method, so they do not reflect this business. I'll take the value straight from `row_busiRank["RANK"]`. For type 2 I'll print it as a string. For other types I'll pass it through `Rank_Disc(Convert.ToInt32(...))`. That keeps the current split between a numeric rank and a described rank, only with the correct source. The same expression is used in both branches: the one that ends the sentence with "。" and the one that continues with "，其中，". I still need to check whether `currRank` and `currDisc` are used anywhere else before I touch them.

The rank-change list walks `totalRealRows` and merges consecutive provinces that have the same absolute `orderChange`. When the value changes, it writes the previous row with the previous value (`tempVar`). There is also an inner branch that writes row `i` in some cases, probably when a run of equal values reaches the end. Nothing after the loop writes the final row if it starts a new group. That group is either a lone province or a last province whose change differs from its predecessor, so it disappears from the sentence.

I'd rather add a check after the loop than rework the loop itself. The merge logic inside it is fiddly and works for the cases it already covers. After the loop, `tempVar` holds the last province's value. I append the last row with `typeStr` and `tempVar` when there is only one row, or when the last value differs from the second-to-last. When the last two values are equal, the in-loop path already writes the tail, so I must not append it again. The `Length == 1` test comes first so that `Length - 2` is never evaluated on a single row. I'll also update the comment so its example shows the intended output, "甲、乙上升7名，丙上升6名，". `DeleteLastCharacter` then turns the final "，" into "。" as before.

Tests should cover several change lists. For 7, 7, 6 the sentence must include 丙上升6名. A single province must appear. All-equal values must list each province exactly once, with no duplicated tail. Alternating values must list every province. For the rank sentence, a report fixture where a province's business rank differs from its overall rank should show that the business rank is printed.